When a referral gift card is sold to the order's customer, the referral value is subtracted from the amount due even though it was never charged. A 3.50 coffee plus 0.28 tax with a 10.00 referral card should leave 3.78 due, not less. Customers should pay exactly the real receipt amount.

Right now _totalAmount is set to _receiptAmount minus referalAmt. In the sibling form it is _receiptAmount minus totalAmountGiftRef. One comment claims _receiptAmount includes the gift referral value. It doesn't. Where the receipt total and tax are computed, productPendings are filtered with Type "GiftRef" excluded. So the referral value is already absent from _receiptAmount, and subtracting it again takes it off twice. That drives the amount due below the real receipt, or negative, whenever a referral card is given.

The fix is to set _totalAmount to _receiptAmount directly and correct the misleading comments. I considered adding GiftRef back into the receipt total so the subtraction balances, but the receipt and its tax are meant to ignore referral rows. Changing that would disturb both, so I'll leave them alone. The same double subtraction exists in the other module and must be fixed there too. A test should sell a 10.00 referral card alongside a coffee to a known customer. It should assert that the GiftRef line exists and that _receiptAmount and _totalAmount are both 3.78.